The NE107 status converters and the device business logic still use the old StatusFlag and SupportedTransfer member names such as MaintenanceRequired, StatusOk and CanWriteDataToDevice. These no longer match the renamed enums, so the code does not build. Update every use so the project compiles again. The colour, icon and text shown for each status should not change.

The brush converter maps each StatusFlag to a background brush. It still keys the maintenance entry on StatusFlag.MaintenanceRequired. The StatusFlag enum now probably exposes Maintenance for that state, alongside Ok, OutOfSpecification, FunctionCheck and Failure. The icon converter and the text converter have the same stale key. The NE107 mapping in the business logic still returns the older names StatusOk, WarningNotification, ErrorNotification and NotInLimit. SupportedTransfer has also been renamed, so CanWriteDataToDevice and CanReadDataFromDevice become Download and Upload.

I will only change the keys and enum references. The values stay as they are: the 204,229,255 maintenance brush, the "device maintenance required.ico" icon and the NE107Status_MaintenanceRequired resource. That keeps the UI unchanged. Adding enum aliases would avoid touching call sites, but it would leave two names for one state. Other callers of the old names still need a search. A test should check that each NE107Status maps to the expected StatusFlag and that every converter has an entry for every flag.